The map tests reach into the game's save folder by hand. They write the device id file themselves, and each test class keeps its own copy of the code that decodes a PlayerPrefs value from the JSON save. Every test suite now needs these two things, so this knowledge should live in one place. The map flow also has behaviour that no test covers: leaving the hero level-up guide and carrying on to a level, the shop guide after level 7 that gives two boosts, and a box won inside a level whose reward should show once the player is back on the map. These should all be tested.

Right now `Seasoned` gives the game its identity by writing the device string into `device-id.txt` under `game.SaveFolder`, and it then logs the same device into the test server. To check results, the map tests use a private static `Saved` helper. It parses `playerprefs.json`, reads the `v` field of the key, decodes it from Base64 and keeps what follows the `\u001F` separator. That separator splits the owner from the value. The activity tests keep a near copy of this helper. Theirs returns null when the key is missing, while the map version throws from `GetProperty`.

So the same save-format details live in at least two places, and they have already drifted apart. The friends and share tests I'm writing next need the same two operations. Copying the helper a third and fourth time is the wrong way to go. I'll call `game.DeviceId = device` and `game.Saved(key)` on `GameProcess` instead, and drop the local helper. The record layout and the file names then sit with the process that owns the save folder. The version on `GameProcess` has to return null for an absent key, as the activity one does, because one of the new tests asserts that a flag is gone. `SavedList` and `Decoded` stay as they are and only read through the shared call.

I'm extending the hero level-up guide test. After `_upButton` it now presses `_sureButton` and `_backButton`, taps `Level_8` and dumps `Canvas`. The guide ends at the level-up, and the closed screens should leave nothing behind. I take the text after the last `Canvas (0,0)` in the output. That slice must not contain `Lv_2"`, meaning the tips title from the level-up screen is gone, and it must show `第8关` in `TipsNameText`. The earlier checks still hold. The material count saves as `0` and the decoded role info as `0,2`.

The first new test seasons a player at level 7. It clicks through the talk, checks the shop line `点击这里可以购买道具，先送你两个试试吧。` and the reward text `获得P方块,横竖炸弹×1`. Then it presses `PlayButton` and taps `Level_8`. The level-8 tip has to open, which shows the guide doesn't trap the player. The save must hold `toolsNum3` equal to `1`.

The second new test seasons a player at level 4 with items carrying the level-4 drop box `BoxInLevel_476_3_1` and its `_NotShowGetAnimation` flag. This is the case where the box was taken on another phone. On reaching the map, the reward text `获得横竖炸弹×1` must appear. Pressing `PlayButton` and tapping `Level_4` must still open that level, and the `_NotShowGetAnimation` key must be gone from the save. Only the null-returning `Saved` can express that last check. The call passes `items:` to `Seasoned`, so I need to make sure `Seasoned` accepts that argument and writes it into the account.

The other assertions in this file only switch from `Saved(game, key)` to `game.Saved(key)`. These cover the notice, the role-icon keys, the butterfly lock, the collection counts, the jewels and the energy. Their expected values stay the same, so any failure there would point at the shared helper and not at game behaviour. I also need to check that `GameProcess` writes the device id file before launch, so that the server and the client still agree on who logs in.